Racing against ghosts breaks when the network is flaky, and it pits the player against the wrong records. If the account lookup fails at sign-in, the game waits forever instead of carrying on unregistered. If a ghost's owner can't be fetched, the load callback never arrives. The two opponents should be the records just faster and just slower than the player's own time, but today they are not. After a restart, the remembered session should also be the current user. The race test should cover all of this so offline play can't hang and opponent choice stays meaningful.

The sign-in path now reads t.Result from the account lookup without checking it. When that task faults, the continuation throws, and waiting probably never clears. IsInWaiting then stays true, and SignOrLoggin never finishes. SingleRaceHandleData.GetFromParseObject has the same flaw. It calls user.Get inside the fetch continuation before the callback, so an offline fetch throws there and the callback is skipped. On ranking, myranking comes from CountAsync on the player's own records. That is how many records the player has, not how many are faster. The opponent picks built from it are therefore not time neighbours.

In production I treat a faulted or cancelled lookup as "no account". The fetch continuation sets the name and country only on success and calls the callback in every case. The rank becomes the count of records with a time less than mine, or -1 when I have no record. Both counting continuations use Interlocked.Increment, because they can finish on different threads. I want an exact "number before me" rank, so I'm not working around the old count. With that rank, the edges need their own handling. With no one before me, I take the one after the next. With no one after me, I take the one before the previous.

In the test, the first sign-in needs a fresh ParseController, so I reset _instance through reflection before the first use. I keep that FieldInfo in a local and reuse it for the later simulated restart. I set Application.internetReachability to NotReachable. Then I check that the sign-in completes with a user present, not waiting, and HasRegister false. After that I restore the network and register for real. For opponent choice, I seed "Cy" at 34000 after "Ana" at 33000. My own record is 36000 and "Bo" is 38000. Picking by time must give Cy and Bo; picking by save order would give Ana. I also assert that after the restart the controller's user is the same object as ParseUser.CurrentUser. Making that hold probably needs a look in the session-restore code.

For the fetch, I load the Race1 record and call GetFromParseObject with the network off. I expect the callback to fire and playerName to stay null. Then I restore the network and rerun the existing full-field check. I have to reset done between the two calls, or the second wait passes at once.